Several identifiers across the UI views and configuration code are misspelled, for example GetCunnectionURL, SetInitalProperties, SetTittle, SetPageTiltle and SetSeletcedRows. They should be spelled correctly everywhere they are declared and used. Misspelled names are harder to search for and look careless.

This invoice transfer handler checks the network with Utilities.CheckNetConnection(AppConfiguration.GetCunnectionURL()). It then calls SetInitalProperties and later sets the progress label with objFrmProgress.SetTittle(string.Empty). None of these misspellings changes behaviour, but they spread: the progress form's SetTittle is called from several views, and GetCunnectionURL sits in the shared configuration class. Renaming only one spot would break the build. So I rename each declaration together with every call site in one go rather than adding correctly spelled wrappers next to the old names, which would leave two names for the same thing.

The configuration key string "ConnectionURL" is already spelled right and stays as it is, so stored settings are unaffected. The log text inside SetInitialProperties should match the new method name. I still need a project-wide search for remaining uses, including designer files that may wire up SemiTransperent_Paint. A clean compile is the main check, plus making sure the progress title still updates.